The report frame's CSV and Excel export commands no longer build against the report base class's view-type enum. Choosing "View" must still export only the rows as the report currently shows them, and any other choice must export every row of the last run.

Both export commands in ReportFrameViewModel, for CSV and for Excel, read the command parameter. When it equals "View", they pass ReportBase.ExportViewType.Current to StartExport; otherwise they pass All. ReportBase's ExportViewType now has only CurrentView, documented as the filtered, drilled-into rows, and All. Current no longer exists, so this file fails to compile. I will point both branches at CurrentView. I could add Current back to the enum as an alias, but then one meaning would have two names, and every override of Export would have to handle both.

The rest of the logic stays as it is. A null parameter, or anything other than "View", still means All, and the base Export ignores the view type for reports that have no view of their own. Other references to Current, probably in report subclasses that override Export, still need a look. A test should pin down that "View" maps to CurrentView for both export types and that every other parameter maps to All.